The reply handlers for the door operation query and the door status query are hard to read. Every comparison casts the event's sender back to a command before reading its result, and the sender parameter has an unclear numbered name. I want both handlers to read the reply plainly, so the door logic is easy to follow. Their behaviour must stay exactly the same.

Both handlers are anonymous delegates attached to Command.Received. Each takes a parameter named Sender1 and casts it with ((Command)Sender1).Result up to three times. The operation handler sets Operation to Open or Command depending on the reply. It then raises OperationReceived with SDK whenever the result is non-null. The status handler calls SetStatus only when the reply "OPEN" or "CLOSE" would change IsOpen. The cast is redundant, because each delegate already closes over the local Command that it is attached to. The sender should be that same object, though I still need to confirm that Received really passes the command itself. Reading Command.Result through the captured local removes the casts, and the parameter can take the plain name Sender. I prefer this to caching the cast result in a new local, because the captured variable is already there. I still need to check that the name Sender does not clash with any name in the enclosing methods.

The logic itself stays the same: the null check, the string comparisons, the IsOpen guards and the events raised. A test should send "OPEN", "COMMAND", another string and a null result to the operation query. It should check the resulting Operation and that OperationReceived fires on every non-null reply. For the status query, it should check that repeated identical replies produce no extra SetStatus transitions.